When a web download times out or is cancelled, the status line shows only the outer exception's message. A failed HTTP request instead shows the more useful inner-exception message. Both failure kinds should give the same, more informative "Check internet" error and then stop.

Right now the call to httpClient.GetStringAsync(url) is wrapped in two catch blocks. The HttpRequestException handler builds a "Check internet: " message and swaps in excep.InnerException.Message when there is one, because the inner exception usually names the real network failure. The OperationCanceledException handler, which is what a timeout probably surfaces as, only uses excep.Message. So a timeout gets the vaguer text, and the two paths have drifted apart.

I'll merge them into one catch on Exception, filtered with when to HttpRequestException or OperationCanceledException. Both then share the inner-exception logic, the StatusMessage.Set call with StatusMsgType.ERROR, and the return. The filter keeps any other exception type propagating as it does today. Copying the inner-exception check into the second block would also work, but it would keep two copies to maintain. A test should check that a cancellation with an inner exception reports the inner message, and that one without an inner exception still reports its own message.